The player host's screen dump lists a UI's fields but not the rows of its scrolling lists, such as daily missions and achievements. Whoever drives the game through the host cannot read which entries exist or whether a reward is already taken, so claiming rewards is guesswork. The dump should list each row's text and mark taken rewards.

For each open UI, PlayerHost writes the UI's own fields as "name: value" lines. The rows of a scrolling list live further down in the hierarchy, so none of their text appears. Now that the mission and achievement panels can claim a row's reward by index, the dump has to show those rows and whether each is already cleared. Otherwise it is unclear which index to click.

I'm matching on the prefab layout rather than on each panel's data. A row's label is a TMP_Text named "Text", and its grandparent is named "Content", the usual scroll-view container. The row's claimed state is a sibling named "Clear" that is active. That keeps the dump generic across panels. It probably relies on the mission and achievement rows actually following these names, which I should check. A row with no "Clear" child prints plain. A test should check that row order matches the list index and that a cleared row, including the all-clear mission once all missions are taken, gets " (taken)".